Edge recordings can lose their final buffered GOPs when a file is closed or rotated, so the last stretch of video goes missing from the MKV. Also, anything waiting on the download worker to exit can hang if the download work throws. Recordings should be complete, and shutdown should always be signalled.

Right now m_Thread_ExitEvent is set in m_Thread_RunWorkerCompleted. That event probably runs on a context that the waiter can block, for example the UI thread. If Download() throws, or the completed callback is delayed, whoever waits on the exit event could block indefinitely. Setting it in a finally around Download() inside m_Thread_DoWork signals exit on the worker thread no matter how Download ends, so the completed handler becomes empty.

Second, in the close path, samples still held in m_GOPs (counted by m_GOPCount) are never written before AddDB(time) runs. I flush them first. There is no following GOP timestamp to derive durations from, so I spread the span from m_GOPs[0].Index.FrameDateTime to time evenly across the buffered entries. I then write each one with WriteNextSample and reset m_GOPCount to 0. The guard on m_GOPCount > 0 avoids dividing by zero. A test should close a writer with pending GOPs and check they appear with positive durations. It should also check that the exit event fires when Download throws.